The app's event services (ME_EventService, PlanetCollabEventService and the like) keep their handler tables across tests. Today they are emptied only where a harness remembers to do it by hand: the sketch reset and two planet setups. Any other area's tests that call EngineLoop.Reset start with listeners left by earlier tests. Stale listeners from dead scenes can throw or run first, so a test's outcome depends on which tests ran before it. Every engine reset, in every test area, should leave these services empty, as in a new process.

Right now SketchHarness.ResetStatics restores the recorded statics and then calls ClearEventServices. That method scans DrawingManager's assembly for subclasses of PriorityEventServiceGeneric<> and empties their tables. The planet harnesses call EngineLoop.Reset and then call Tests.Sketch.SketchHarness.ClearEventServices themselves. One of them has a comment about an unload listener that outlived its test and threw at a later exit. This works only where someone thought to add the call, and it ties the planet tests to the sketch harness.

I'd rather hook the clearing onto the reset itself. A [ModuleInitializer] subscribes ClearEventServices to EngineLoop.OnReset, so it runs once when the test assembly loads, and every EngineLoop.Reset clears the tables. I still need to check that EngineLoop exposes an OnReset event and raises it from Reset. After that, the explicit calls in both planet harnesses and in ResetStatics become redundant, and I drop them. ClearEventServices can then be private, and I update the summaries to say where the clearing now happens.

A test should subscribe a handler to one of the services, call EngineLoop.Reset, and check that the handler is gone. It should also check that a planet test run after a leftover listener no longer hits that listener.